A diver resting can be knocked out of its rest state by an enemy that was never a threat. A shark swimming away from the diver, once damaged or killed, still affects the diver. Only enemies actually approaching should count as danger, and only their end should matter.

In the danger check, the manager reads the enemy's X velocity and returns false if it is zero. Otherwise it writes oDiver.dangerTransformID right away, and only then tests whether the enemy is moving away: to the left of the diver with negative velocity, or to the right with positive velocity. So a shark that is leaving still gets recorded as the diver's danger even though the check returns false. When that enemy is later damaged or removed, the code that reacts to the end of the diver's danger probably fires for a threat the diver never avoided, and the diver leaves its rest state.

The fix is to record dangerTransformID only after both moving-away checks have passed. I prefer this to clearing the field on the false paths, because that would overwrite a real danger already being tracked. The zero-velocity case still returns before any assignment.

The test should have a diver in RestGoingRight. It spawns a shark 16 units to its left, moving and facing left. It runs one step, then kills the shark through DamageEnemy. The diver should stay in RestGoingRight. An approaching shark on the right should still give AvoidDangerGoLeft.